Several doc comments in this module run far past the line width the rest of the file keeps to. These are the summary above DorteNiaDocPasteAthletes, the summary above the two frame-arrangement methods, and the plain comment that introduces the per-gender purge steps. They are hard to read in an editor or a side-by-side review, and they break the consistent look of the source. They should be re-wrapped to the usual width, with the wording left exactly as it is. Nothing about behaviour should change.

Three comments in this file overrun the width the rest of it keeps to. The summary on DorteNiaDocPasteAthletes describes how clipboard lines become athletes: the fields as DorteNiaDocCopyAthletesWithSeparator writes them, split by tab, else ';', else ','. It has one very long first line. The summary shared by MainFrameArrangeStacked and MainFrameArrangeSideBySide has one very long second line instead. So is the single-line // comment ahead of PurgeMeetDlgClearTeamPoints that lists the purge order for one gender. The code around them is fine. Only the comment layout is the problem.

I only re-flow the text at word boundaries to roughly the width the neighbouring comments use. I don't rephrase it. The content matters to readers: the separator fallback order, the 0xFF00 id base, and the clear-points, remove-relays, remove-individuals sequence before PurgeMeetDlgOnPurgeAll. Any rewording risks drifting from what the code does. I keep each comment in its current form: /// <summary> blocks stay XML doc comments, and the purge note stays a run of // lines. Folding it into the following <summary> would change what tooling attaches to PurgeMeetDlgClearTeamPoints.

I need to be careful that the breaks don't split identifiers or the quoted separators, and that every continuation line keeps the same tab indent and /// or // prefix. Otherwise the XML doc stops being one well-formed summary. The comments gain lines, so the line numbers shift, but no code moves relative to the comments.

Other files are being touched in the same pass and probably get the same treatment. This file just needs its own long comments handled. There is no behaviour to test. The check is that the build still compiles with doc-comment warnings unchanged and that the generated documentation text reads the same as before.